The dialog tests carry their own copies of the control-lookup helpers (finding all controls of a type, finding a button by its text) that already exist in the main-form tests. The helpers should live in one place, so the two test classes cannot drift apart.

In DialogTests, All<T> is a private wrapper that just forwards to MainFormTests.All<T>. ButtonOf is a private copy of the button lookup that MainFormTests already has, and there it is private too. So the duplication exists only because the DialogTests copy of ButtonOf cannot reach the MainFormTests one. I could keep the wrappers, but they add nothing. Instead I make MainFormTests.ButtonOf internal, delete both private helpers from DialogTests, and add a using static SelriNo.Tests.MainFormTests directive so the existing calls to All<...> and ButtonOf keep compiling without edits.

All<T> must already be reachable, since the wrapper calls it now. The thing to watch is name collisions: using static pulls in every accessible static member of MainFormTests. If DialogTests declares a member with the same name, it probably shadows the imported one, so that still needs a look. No new test is needed. The existing dialog tests, such as ScanListsCamerasAndTheDeviceDialogTestsAndSavesOne, should still build and pass with the shared helpers.